A label whose text contains a double quote breaks `Dump()` output. The text is written between quotes exactly as stored, so a name like apple "Gala" produces JSON that no parser accepts. Dumped objects should always be valid JSON and should keep the label text unchanged.

Right now `Label.Dump` builds its JSON by concatenating `text` directly between quote characters. Any `"` or backslash in the label closes the string early and corrupts everything after it. `Object.Dump` probably embeds that label output, so one bad caption breaks the whole object dump. The same raw concatenation also appears in the client's label caption and metadata JSON, and filter names and values go into the find query unencoded. Those need the same treatment: `HttpUtility.JavaScriptStringEncode` for the JSON strings and `Uri.EscapeDataString` for the query parts. I'm using `JavaScriptStringEncode` rather than a hand-written `Replace` of quotes because it also covers backslashes, newlines and other control characters. Switching to a full serializer would reshape code that is otherwise a set of simple string builders.

The test should not compare against a literal string. Instead it should parse the `Dump()` output with a real JSON reader: `JsonReaderWriterFactory` into an `XElement` works without extra packages. It then checks that `label.text` comes back as apple "Gala", that `label.id` is 7, and that a numeric coordinate such as `y` reads back as 0.25.